The game's server manager doesn't work through the shared ServerManager base. It declares its own copies of the base's static events and public methods. So code written against ServerManager, or listening to its events, never sees what the game does: listeners on the base events are never notified. Hero levels and the player's profile picture URL are also not saved to or restored from the server. After a player sync, friends' heroes and per-level friend data are not fetched. The game implementation should be usable through the base, and these player details should survive a sync.

Right now SmashTime_ServerManager inherits from ServerManager but redeclares most of what the base exposes. It has its own static EventLeaderboardLoaded, EventProfileLoaded, EventHeroesLoaded, EventGameEventsLoaded and so on, with identical names. Its Heroes, GameEvents, DiscountLinks and BannerLinks properties are plain public members. Its methods are ordinary non-virtual methods: UpdateMessages, CreateMessage, DownloadImage, RequestRank, GetLeaderboard, SaveScore, ValidateCode and the rest. Because of that, they hide the base's members instead of implementing them. A caller holding a ServerManager reference reaches the base versions. A listener that subscribes to ServerManager.EventHeroesLoaded is attached to a different delegate than the one the subclass raises, so it never fires.

The root cause is how the base declares its events. They are C# events, which only the declaring class can raise. A subclass that wants to fire them has no way to do it, so someone copied them into the subclass. I'm making ServerManager abstract and turning those notifications into public static delegate fields, initialised to empty delegates, so the subclass can invoke them directly. The events the base still raises itself, such as EventLevelFriendsLoaded and EventTimestampUpdated, stay as events. On the subclass side, I delete the duplicate event declarations. Every public member that is part of the shared contract becomes an override: the properties, the request and save methods, GetProfile, GetGameEventScores, GetLeaderboardSync, CollectPrize and ValidateCode. Heroes_Callback becomes a protected override. GetInstance goes through the base's Instance accessor rather than reading _instance directly.

The other approach the code suggests is to keep the game-specific events and make every caller reference SmashTime_ServerManager. That defeats the point of having a shared base: the asset loading and other shared code should be able to depend on ServerManager alone. Keeping both sets of events and forwarding from one to the other would leave two names for the same thing, and it's easy to subscribe to the wrong one.

Some signatures have to widen to match the base. DownloadImage and the private DownloadTexture coroutine take a Profile instead of a SmashTime_Profile. PlayerData.UserProfile is probably typed as the base Profile, so the sync path casts it to SmashTime_Profile before calling AddProfile. That cast throws if UserProfile is ever some other Profile subtype, so whatever assigns UserProfile still needs a look. The base's abstract declarations need to match these overrides exactly, including the SmashTime_Profile return type of GetProfile.

With the wiring fixed, I'm also closing the sync gaps. Both player-building paths, the sync and the score save, now send playerFaceURL from the profile's ImageURL. Each BHero sent on sync carries the hero's level from PlayerData.GetHeroLevel. When heroes come back from the server, PlayerData.SetHeroLevel restores that level next to the skin unlock. After the profile sync finishes, I take the friend IDs plus the user's own ID and call RequestHeroes with them, followed by RequestLevelFriends, before the game events request. The ID list always contains at least the user, so an empty friend list still fetches the player's own heroes. Heroes stored on the server before this existed probably come back without a level, and BHero's parsing should handle that with a sensible default.

Tests should check the following. A handler on ServerManager.EventHeroesLoaded, and on the other moved notifications, fires when the game manager raises it. A call made through a ServerManager reference reaches the SmashTime implementation. A hero level set locally survives a sync round trip. playerFaceURL is sent with the player record in both save paths. A successful sync triggers the heroes and level-friends requests with the user's own ID included.